The feature classes used by the shared OverDrive5 graphics code now need two name strings per feature instead of one. The constructor that builds all the per-card and global features still passes a single name, so it no longer matches the updated constructors and won't build. Every feature built there should supply both names. For now both names should be the same as today's single name, so that lookups, profiles and anything else keyed on feature names behave as before. That includes the index-suffixed names, the UDID-suffixed names and the global ones.

Today this setup code builds each feature by calling its constructor with a single name at the end of the argument list. For the global features that name is a plain FeatureName_ constant, such as FeatureName_NumberOfGPUs or FeatureName_PollingRate. For per-card features it is the constant plus an underscore and either the card index or the card's UDID. The feature types involved are IntegerImmutableFeature, BooleanImmutableFeature, BooleanWriteableFeature, ResultFeature, IntegerWriteableFeature, IntegerRangeFeature and BooleanImmutableListFeature. These classes are being reworked together. Their ProfileControllingOptions values are being renamed, for example DynamicQuery to DoNotSaveOrRestore and NoProfiling to None. Their construction now takes a second name string after the first.

The cause here is simply the signature change. Every call site in this loop and in the global block ends with the single name, so each one has to gain a second string argument. I don't want this file to decide on a new naming scheme as part of a mechanical update. Anything downstream that finds features by name, or that profiles store, should keep seeing exactly the strings it sees now. So I'll pass the same expression twice. For the index-based features that is FeatureName_X + "_" + index.ToString(). For the UDID-based Actual features it is FeatureName_X + "_" + UDID[index].

The alternative would be to make the second name different right away, for example a friendlier label or a key without the suffix. The code itself hints at a problem that might justify that. The comment near the UDID-named features says two cards sharing a UDID get identical names. Changing that here would alter names that other code may depend on. It would also mix a behavioural change into what should be a compile fix, so both names keep the current value and any split is left for later.

Some edge cases deserve care. NumberOfGPUs is created before the per-card block and is always marked usable, even with zero cards. Its names must stay valid in that case, and they do, since they are constants. The per-card features are built inside the loop from 0 to numberOfGPUs - 1. Each call has to repeat the exact suffix it uses now: index or UDID, whichever that feature already uses. HeatMapSupport uses the index, not the UDID, as its comment notes, so its second name must use the index too. BooleanImmutableListFeature takes numberOfGPUs before its out array. The extra name goes at the end there as well, after the existing name, and not among the count and outs.

Beyond these calls, other features in the same loop still need a look. The target clocks and voltages, FrontIRPowerControl, the fan-speed targets and the fan-speed algorithm feature are probably built through step or other writeable constructors, and they may need the same update. Any other place in the project that constructs these feature types, including the cloning and copy paths, also needs checking against the new signatures.

A test should build the features for zero, one and several cards. It should assert that each feature's two names are equal and match today's pattern, including the index and UDID suffixes. It should also check that the count of features added to the collection is unchanged. A profile save and restore run should then confirm that feature lookup by name still finds the same entries.